The string filter behind SafeRequestFilterStr is configured to strip HTML and SQL keywords, but neither step changes the returned text. Input like "a<script>x</script>b" or "1 union select name" comes back nearly untouched. The configured HTML and SQL filtering should actually apply to the result.

In the shared filter routine, when ReplaceHTML == 1 it calls FilterHTML(GetStr), and when ReplaceSQL == 1 it calls FilterSQL(GetStr). Both calls throw away their return values. Strings are immutable, so GetStr reaches the later Regex-based "other" filtering unchanged. The fix is to assign each result back to GetStr. The order stays the same: HTML first, then SQL, then the remaining regex passes. I won't rework these helpers into in-place or ref variants. They already return the filtered string, so assigning it is the smallest correct change.

Tests should pin that SafeRequestFilterStr("a<script>x</script>b") gives "ab", as FilterHTML leaves it, and that "1 union select name" is blanked to "" by FilterSQL. The existing SafeRequestFilterOther expectation of "abscriptxscript" depended on the HTML step doing nothing, so I'll probably need to change that case. Tags like <i> should still show the other-character stripping, giving "abixi". The backtick round-trip case should be unaffected.